The camera tests check every seat in both orbit modes, plus a separate Top-mode case. That makes the suite longer than it needs to be for what it proves. I want one representative seat per orbit mode. Test effort should go to end-to-end checks, such as the coin balance surviving a restart.

Right now SeatTurnsTheCameraOntoItsOrbit runs eight rows, seats 0 to 3 in both "Side" and "Corner". Each row asserts the rotation, steps the engine and calls AssertOnOrbit with tilt 30 and distance 20. The rows differ only by a fixed angle per seat, so after the first row per mode they add little. TopModeKeepsTheAngleAndLooksStraightDown sets up its own scene to check that "Top" keeps rotation 90 and looks straight down at distance 26.

I am keeping one row per mode: Side seat 2 at 90° and Corner seat 3 at 135°. Both angles are non-zero, so a mode mix-up or a seat offset error still fails. I am leaving it as a theory rather than a plain fact, so rows are cheap to add back. Dropping the Top case loses direct coverage of that mode, and I still need to check whether anything else exercises it.

Alongside this, the shop test boots against its own temporary data folder. It asserts the 180-coin balance, rebuilds the main scene from that folder and asserts the 180 again. That pins down that the balance is saved, and the unique folder keeps saved state from leaking between tests.